The staff work-diary application service does not build cleanly, and its behaviour is unclear. Create, update, get and delete are each defined in more than one place, some as overrides and some as new virtual methods that hide the base CRUD members. The service also drags in usings for modules this project doesn't reference. Separately, the bulk PutListAsync update on this service, and the one on the settle-project service, are picked up as public HTTP endpoints, which nobody intended. I want one clear definition of each CRUD operation, no stray dependencies, and no bulk-update routes on the API.

Right now this service declares CreateAsync, UpdateAsync, GetAsync and DeleteAsync as `public async virtual`. These have the same signatures as the CRUD base class members, so they hide those members instead of overriding them. The companion file in the same namespace, which is probably the other half of the same partial class, declares overrides of all four with the same signatures. Two members with one signature in one type will not compile. Even where it would compile, hiding the base methods means a call through the base type or the conventional controller may not reach this logic. UpdateAsync and GetAsync here only forward to base, so they add nothing.

I'll keep one definition of each. In this file, CreateAsync and DeleteAsync become real overrides, because they carry the logic I want: resolving the staff from StaffId when CascadeId is empty, and the query-based delete. I'll drop the pass-through UpdateAsync and GetAsync so the base versions apply. The overrides in the companion file go away: the CreateAsync that computes Mark from IsDuplicateRangeAsync and AttendanceStatus, and the Update/Delete ones that call CheckCreateLog. I could have kept those and deleted this file's versions instead. But this file's CreateAsync does the staff lookup the cascade logic needs, and leaving both is what breaks the build. Losing the duplicate/abnormal marking and the UpdatePersonWorkEndDate call still needs a look to decide whether that behaviour should move into the surviving CreateAsync.

DeleteAsync currently has a ClearCaching attribute that comes from a CommonService AOP namespace. Several usings point at namespaces this project probably doesn't carry in its current form: Droppers, Qualitys, SettleLeaveOffices, SettleSubcontractingEntitys, SettleWorks.Dtos and Volo.Abp.Caching. I'll remove them together with the attribute. If cache invalidation for this module still matters, it has to come back by some other route, and I'll check that.

PutListAsync takes a list of DTOs and is a plain public method on an application service, so the auto API controller publishes it as an endpoint. It is meant for internal callers only. Marking it [NonAction] keeps it callable from code but hides it from routing. Renaming or making it internal would break in-process callers. The settle-project PutListAsync gets the same attribute, and both files need the Microsoft.AspNetCore.Mvc using. Elsewhere the companion file switches from InputFilter to Filter, and the assignment-staff service calls PostListAsync instead of PostList, so those references have to line up with the DTO and method names.

A test should first confirm the project compiles without hiding warnings on these members. Calling CreateAsync through the base CRUD interface should run the staff-resolution path. DeleteAsync should run the override. GetAsync and UpdateAsync should behave exactly as the base service does. Finally, the generated API description should contain no PutList route for either the work-diary or the settle-project controller.